In the Main scene, once a notice appears (for example "You can't sell control facilities." after dragging a control car to the trash), it never goes away. It should disappear by itself after a few seconds, so that the same notice can be shown again when the action is repeated.

Right now the MainNotice object gets an Animator and text, is registered with NoticeManager as mainNotice, and starts inactive. Nothing ever hides it again once it is activated. The real game probably relies on the notice's "Enter" animation to turn the object off at its end. Our built scene has no such clip, so the notice stays up. That likely also means a repeat of the same refusal does nothing visible, because the notice is already active. I'd rather not add a timer inside NoticeManager or NoticeContext. Instead I give the Animator an "Enter" clip with a DeactivateSelf event at NoticeSeconds (3 seconds), which matches how the scene already models timed animations. I still need to check how NoticeContext triggers "Enter", so that reactivating the notice restarts the clip.

TrainTests should pin down three things. After dragging TrainCar0 to the trash and seeing the notice, "wait 3" hides MainNotice. A second drag shows it again. The cars stay unchanged.